The query form fails while loading when the current user has no accounts to populate the account-number combo box. It should still open, with the account selector left empty. Users without linked accounts can then reach the rest of the form instead of hitting an error.

During form initialisation, DBCache.SetAipCmbAccountNo fills accountNumQry for Global.GReqHead.user_id. Right after that, the code sets SelectedIndex to 0 unconditionally. If that user has no accounts, the combo has no items, and setting index 0 on an empty list probably throws an argument-out-of-range error. That aborts the rest of the setup, including the start-date initialisation from Global.RGSExchDate that follows. The fix is to select the first entry only when Items.Count is greater than zero. Otherwise the selection stays at its default.

I considered making SetAipCmbAccountNo itself select a default. That would alter a shared cache helper whose other callers I would need to check first. A local guard keeps the change contained. Any code that later reads the selected account still needs a look, to confirm it tolerates having no selection. A test should open the form for a user with zero accounts and confirm it loads with both date pickers set. It should also confirm that a user with accounts still gets the first one selected.